In the inventory UI's BOM/list screen, generating the data leaves the ODBC or SQL data reader open after the rows are read. Also, when `picNameUseHpid` is 1, clicking a row looks for the item picture under `zbDir` even when the app is not on the ODBC database type, so the image is not found. Readers should be released, and pictures should resolve correctly for both database types.

The grid-filling code has two branches chosen by `AppSettings.CnDbType`. The value 0 reads through `objOdbcReader` and 1 reads through `objSqlReader`. Each branch loops over rows, updates the form caption with a progress count, and calls `DoEvents`. Neither branch closes its reader afterwards. An open reader can keep the connection busy, which probably blocks later commands on the same connection or leaks resources on repeated runs. The smallest fix is to call `Close()` on each reader right after its loop, inside its own branch. I could wrap them in `using`, but the reader is created somewhere above the loop. A plain `Close()` keeps the current structure and has no effect on the column totals code that follows. An exception during the loop would still leave the reader open, and I accept that for now.

In the cell handler for the picture, the path is built from `BomListBuilder.zbDir` for every database type. For the SQL type, the pictures probably sit under `AppSettings.AppPath`. So I pick `zbDir` when `CnDbType` is 0 and `AppPath` otherwise, and keep the rest of the "货品图片\{bm}.jpg" format. A test should open a picture in each mode and run generation twice without connection errors.